The Excel report generator has a few cosmetic blemishes. The private method that publishes generated report files to their destination folder has a misspelled name ("Prodcut" instead of "Product"). The checks that decide whether to run the pre-script and the finishing script also wrap their conditions in redundant double parentheses. Clean these up so the code reads correctly and is easier to search and maintain. Behaviour must stay exactly the same.

Today the generator calls `MoveReportFileToProdcutFolder(execCaseID, execTaskID, generatorInfo)` in step 5 to publish the finished file, and the method definition carries the same typo. Because the method is private, I can rename it to `MoveReportFileToProductFolder` without touching any other class. I only need to update the one call site I know of and the declaration. I will still search the rest of the project for the old spelling, in case it appears in comments or through reflection. The pre-script and finishing-script guards are written as `if ((!string.IsNullOrWhiteSpace(...)))`. Dropping the outer parentheses leaves the logic unchanged.

This belongs to a wider spelling pass that is also fixing names like `sr_1`, `_registerScceess` and `arrFolers` elsewhere, so I keep each edit purely cosmetic. There is no new behaviour to test. The checks that matter are that the project compiles and that existing report-generation runs still move files and run scripts exactly as before. In particular, the pre-script and finishing script should still be skipped when their strings are null or whitespace.